The CRUD edit dialogs misbehave. Pressing Delete while editing a text field in Update mode deletes the whole record and closes the window. After a successful update, the list is told the edit was cancelled. Confirming in View mode inserts a new record. The toolbar Insert button closes the dialog even when the save failed. Keys should only act in their own mode, results should be reported correctly, and View should never store anything.

The form has KeyPreview on, so the KeyDown handler sees Insert and Delete before the focused text box does. Right now it runs frmInsert, or frmDelete then Close, in every mode. A user fixing a typo in Update mode wipes the record instead. I'll guard each case so it only runs when _paramMode is CRUD.Insert or CRUD.Delete. Otherwise it breaks out without setting e.Handled, and the key reaches the text box. The F11/Enter switch ends Update and Delete through frmClose, which calls _parent.cancel(true). So a successful update reads as a cancel to the parent. I'll call Close() directly, as Insert already does; that probably leaves the cancel flag false. The Delete branch still closes whether or not frmDelete succeeded, because it returns nothing to check.

View mode calls frmInsert, which makes "viewing" a record store a new one. View should only display, so it should end through frmClose and count as cancelled. The toolbar Insert handler should close only when frmInsert returns a value of zero or more, matching the switch. The sibling dialogs share the same key and close pattern and need the same guards and Close() calls. Tests should type Delete inside a field before F11 in Update mode, then check that the record is updated and isCancel() is false. They should also confirm that F11 in View mode leaves the row count unchanged.